The grid's collection view-state tracking records inserts, removes and moves with bare numeric operation codes: 0, 1 and 2 are passed to UltraWebGrid.CreateCollectionChangeTriplet from the bands, cells, value-list items and column-move code. Nothing at these call sites says what each number means, and it is easy to pass the wrong one or to fall out of step with the code that reads the triplets back. The call sites should state which operation they record, so the code is readable and consistent across all the collections. Behaviour and the serialized values must not change.

Today each tracked mutation adds a triplet built from a literal operation code. In the band collection, Add and Insert pass 0, while Remove, RemoveAt and the tracked part of Clear pass 1. The cell collection and value-list item collection follow the same pattern. The column-move path passes 2 for both the columns collection and each row's cells. On the read side, the value-list code pulls the operation back out with GetOperationTypeFromCollectionChangeTriplet and compares it against 0. The meaning therefore lives in two places as unrelated numbers.

I will replace each literal with the matching ObjectCollectionChangeOperationType member, cast to ushort because that is the type the operation is decoded back as: Insert for 0, Remove for 1, Move for 2. I am not adding named wrappers on UltraWebGrid such as a CreateInsertTriplet. That would widen the API, and the readers still need to compare against something, so one enum serves both writing and reading. The enum's numeric values must stay Insert = 0, Remove = 1 and Move = 2 to keep the encoding unchanged. I need to confirm that the existing definition uses exactly those values. In Clear I will also drop the redundant (uint)0 cast on the index.

The same substitution has to reach every writer, which means cells, value-list items and the column move. Readers that compare the decoded op against literals, such as the value-list load path, should switch to the enum as well. I still need to check the other collections' loaders for the same kind of comparison. A test should round-trip view state through insert, remove, clear and a column move, and check that the resulting collections match what they were before. It should also assert that each enum member's numeric value matches the old literal.